The scanner app builds file paths from the executing assembly's CodeBase, which is a URI, not a filesystem path. Sound files and other files next to the executable may not be found. Paths should be real local paths so that Valid.wav and similar files load reliably.

In this file, `_audioPath` is built by passing `Assembly.GetExecutingAssembly().GetName().CodeBase` straight to `Path.GetDirectoryName` and then appending a backslash. CodeBase is a URI string. On desktop .NET it carries a file scheme prefix, which makes it a poor filesystem path. The documented example (\App\Scanner.exe giving \App\) only holds if the input is already a plain path. I wrap CodeBase in `System.Uri` and take `LocalPath`, so the directory comes from a real local path. That handles a scheme prefix and escaped characters such as spaces. The same expression is repeated for the wave path, App.config, Sync.sdf, Logo.jpg and the new Error.log, so I apply the same fix everywhere to keep them consistent. I leave a shared helper for later.

The `Data.Services` using looks unused here. I drop it, but the build has to confirm nothing depended on it. A test should assert that `AudioFileLocation` resolves to the executable's folder with a trailing backslash. It should also check that a folder name containing a space comes out unescaped.